The deck view tutorial still writes every localization call and type as `Localization.Localization.…`, covering keys, formatting and the raw string parameter of its below-deck text helper. The rest of the game, including the shared texts and the coins tutorial, now refers to the localization class simply as `Localization`. This tutorial needs to follow the same convention so the project builds. Every step should show exactly the same texts as before, with the creature word filled in and sounds played as now.

Right now each step of this tutorial builds its text through the doubled path. `ShowCenterText(Localization.Localization.Key(...))` shows centred text. `Localization.Localization.Format(...)` fills the creature plural from `SharedKeys.GetCreatureTypePlural()`. `ShowTextBelowDeck` takes a `Localization.Localization.RawString`. Other code now imports `IXBERO.Localization` and uses `Localization.Key`, `Localization.Format` and `Localization.RawString` directly. `SharedKeys` also returns `Localization.RawString` in that short form. So the doubled qualification in this file no longer matches how the class is reached, and it probably fails to resolve.

I'll drop the outer qualifier everywhere in this file, for the key lookups, the two `Format` calls and the `ShowTextBelowDeck` parameter type, so it reads like the other tutorials. I could spell the full namespace out or add a type alias, but the rest of the code already settled on the bare `Localization`, and matching it keeps one style. One thing to check: this file sits in `TCG.Tutorial`, and the short name has to resolve to the class, not to some namespace of the same name. I still need to look at whether this file's imports already bring in `IXBERO.Localization` and whether any `TCG.Localization` namespace remains that could shadow it. The coins tutorial needed that import added, so this file may need it too.

Behaviour should not move. The keys, the `playSound: true` flag on the first centred text, the highlight and badge calls and the scroll step that passes a null follow-up all stay as they are. A check should confirm the file compiles, and that `ShowTextBelowDeck` accepts the value `Localization.Format` returns. Walking the tutorial should show the same localized strings with the plural creature word filled in.